COM references are released in many places, and the call is spelled three ways: fully qualified with System., partially qualified as Runtime.InteropServices.Marshal, or short. This makes the cleanup code noisy and hard to scan. Every release call should use one short, consistent form, with no change in behaviour.

In this part of Engine there are two spots that release COM objects through the partial path Runtime.InteropServices.Marshal.ReleaseComObject. One is the small helper that returns early on Nothing and swallows any exception. The other is the Finally block of GetActiveWindowFromOutlook, which frees insp and expl only when they are set. Some other files use the full System.Runtime.InteropServices path instead. The partial form only resolves because the System root is implicitly in scope. I will change every call to plain Marshal.ReleaseComObject, keeping each Nothing check and each Try/Catch exactly as it is.

For the short name to compile, System.Runtime.InteropServices has to be imported. That can be a project-level import or an Imports at the top of each file. I still need to check whether one already exists, and add it where it doesn't. I also need to make sure no other imported namespace, such as an Office interop or add-in framework namespace, exposes its own Marshal type that would make the name ambiguous or bind to the wrong type. A clean build is the real test. At runtime, the release order and the null guards stay the same.